The push-map reward panel's mediator pulls in the whole ALDAREX namespace with a using directive just to reach GameDataMgr and FaceCenter. Other scene mediators are moving away from that blanket import. Keeping it here invites ambiguous or wrong type resolution when the same short names are visible through other imported namespaces. I want this file to refer to those ALDAREX types explicitly and no longer depend on the namespace import. The panel must behave exactly as it does now: sweep playback, the remaining-count bookkeeping, clearing the award list and closing.

Right now the mediator imports ALDAREX at the top and uses the short names GameDataMgr and FaceCenter throughout. GameDataMgr.levelData is touched in several places. The close path clears listAwardPushMap. Play compares _index against SweepDataList.Count and creates a row per entry. ResSweep decrements enter_surp_cound, clamps it at zero, stores the event's list into SweepDataList and fetches the checkpoint unit. OnStopPlayAni has the same bounds check. OnClosePanel calls FaceCenter.CloseAwardPushMapFace. Everything resolves only because the namespace import is present.

The sibling mediators for sweep, the main scene and the mingjiang info face are dropping `using ALDAREX;` and spelling out ALDAREX.GameDataMgr and ALDAREX.NotifyMgr. The sweep mediator also gains `using ZMG;`, and the scene mediator already had ZMG. That probably means these short names are, or are about to be, reachable from more than one namespace, so a bare GameDataMgr becomes ambiguous or could bind to the wrong type. The same rule should apply in this file so the codebase resolves these types consistently.

I'll remove the import and qualify each use: every GameDataMgr.levelData access and the FaceCenter call. I could keep the import and add an alias, or qualify only the ambiguous spots. But I'd then still depend on a namespace I'm trying to stop importing, and this file would differ from its siblings. Full qualification is verbose, but it is explicit and can be grepped. The ResSweep block gets noisier, with three qualified accesses around the decrement and clamp. The logic stays identical, including the `< 0` check and reset to 0.

The risk is the other short names that stay unqualified here: MsgPushMap, AllUpdate, BehaviourUtil, CheckPointUnit, ResChapterFinishData, SceAwardPushMapPanel and the UI.MediatorBase base. If any of them lives in ALDAREX, this file stops compiling once the import is gone. I still need to check each one's namespace and qualify any that turn out to be ALDAREX types. The same question applies to the interface named after MediatorBase in the class declaration. Other files not yet touched that still use bare GameDataMgr will need the same treatment if the ambiguity is project-wide.

Verification is mostly the build: the project must compile with no ambiguous-reference or missing-type errors in this mediator. Behaviourally, a test or manual pass should confirm several things. Closing the panel still clears listAwardPushMap and calls CloseAwardPushMapFace. A sweep response still lowers enter_surp_cound by one and never leaves it negative, including when it starts at zero. Play still shows one row per SweepDataList entry before scheduling the extra reward after 0.3 seconds. Stopping the animation once _index has reached the list count still returns early.